The shared grid-validation helpers are being tidied. The grid-classification step is losing its "overage" argument and its implicit default grid, and the list-level AddError helper now lives on a differently named extension class. The combination sale bill's validation still uses the old forms, so it will stop compiling. Its errors must keep pointing at the same grid, lower or upper, as they do today. The bill should build against the updated helpers, and every row error should still be reported on the grid where it belongs.

Today this validator walks the rows in several passes. For each product row it runs a chain of checks: product, both units (UID and MUID), goods number, free item, validity date, stock and cargo. It then checks for missing fields: user code, quantity, the price columns, discount, tax and the totals. Each result is tagged with WithGridClassify so the front end knows which grid to highlight. The chained checks call WithGridClassify(overage: ""). The missing-field errors call it with no arguments. The upper-grid quantity checks call WithGridClassify(0, overage: ""). The quantity mismatch between the upper and lower rows goes through ValidationResultExtension.AddError with an empty field name.

The helpers these calls depend on are changing. The overage parameter is being dropped from WithGridClassify, and the classify value no longer has a default. The list-level AddError now sits on ValidationResultListExtensions. None of the current calls here survive that unchanged. Every overage: "" named argument has to go. Every no-argument call has to name a grid. The static AddError call has to point at the new class.

The key question is which number to pass where the code now relies on the default. The calls that pass only overage: "" and the bare calls behave the same today, so they should get the same explicit value. The calls that already pass 0 keep 0. The default is probably 1, since those rows are clearly treated differently from the explicit 0 cases, which carry the "单据上表体" upper-grid message. So I pass 1 for the first-pass product checks and the missing-field errors, and keep 0 for the two upper-grid quantity checks. I can't confirm the default from this file alone. Before relying on it I need to look at the helper's definition as it stands now. If the default was something other than 1, every one of these calls would quietly move its error to the wrong grid.

I could add an overload or keep an optional parameter so the old calls still compile. That would hide the same ambiguity the helper change is meant to remove. The sibling combination order validator is being moved to explicit WithGridClassify(1) calls too. Its _dbConnectionFactory extension calls become static CommonAppValidator calls, with the factory passed first except in CheckPtypeValidate, which no longer takes it. This file already uses that static form, so only the classify arguments and the AddError target need to change here. The validation order, messages, row numbering (__RowIndex + 1) and early-return behaviour all stay as they are.

There are a few edge cases. The quantity-mismatch error passes an empty field name and never goes through WithGridClassify, so it stays untagged. The renamed AddError has to accept the same (list, message, field) arguments, and that needs a quick check. The price-zero rules controlled by LIMIT_SALE_NOTGIFT_PRICEZERO and IsGift are not touched. Elsewhere, the promo-rule entities gain __RowIndex, which suggests other validators are being moved onto the same row-indexed, explicitly classified pattern. Any remaining callers of the old WithGridClassify forms across the project still need a search.

Tests should pin down the grid each error lands on. A lower-grid row with an invalid unit, a missing price or a negative discount should report classify 1 with the right row number and field. An upper-grid row with zero or null MQty should report classify 0. Mismatched upper and lower quantities, such as 10 against 9, should give the "数量不一致" message, and 10 against 10.0 should pass.